In the feature clustering loops, local variable names misdescribe their contents. A variable holding `MonoMassApex` is called `avgMass` here and `mz` in the sibling loop, and the flag set after joining a feature reads as intent (`shouldBeAdded`) rather than outcome. The names should say what the values really are, so readers do not misjudge the matching logic.

Right now the loop takes each active `LcmsFeature`, reads `MonoMassApex` into a variable named `avgMass`, and compares it strictly between `minMass` and `maxMass`. If it is inside that window and either `collapseChargeStates` is set or the charges match, the loop adds the MS feature, sets `shouldBeAdded`, and breaks. If the flag stays false, the loop creates a new `LcmsFeature`. The comment already says the first match wins. Reading "avg" suggests a mean mass is compared, but it is the apex. And `shouldBeAdded` is true exactly when the feature was already added to an existing one, which is close to the opposite of what the name suggests.

I'm renaming to `apexMass` and `wasAdded` and leaving the logic alone: same bounds, same first-match `break`, same fallback to a new feature. The other clustering loop uses `mz` for the same value, so I'll rename it to `apexMass` there too. It already uses `wasAdded`. Nothing else should need to change. Any existing clustering tests should still pass, because the behaviour is unchanged.